Several text helpers in the scraping utilities give wrong results or crash on ordinary input. SubstringByCN ignores its begin argument and always starts at the start of the string. HtmlToTxt leaves script blocks that span several lines in the output, and its final clean-up of newlines, tabs and angle brackets has no effect. Length-limited cuts throw when the scraped text is shorter than the limit, and changeDate throws on short date strings. A real '?' is counted as double-width during truncation. All of these should behave sensibly, because scraped pages vary widely and one bad page should not break a run.

Going through the helpers, most of the problems are simple misuses. In HtmlToTxt, each strOutput.Replace call returns a new string that is thrown away, so newlines, tabs and the characters < and > survive. The first pattern, "<script[^>]*?>.*?</script>", runs with only IgnoreCase. Without single-line mode "." does not match a newline, so any script whose body spans lines is not removed. SubstringByCN takes begin but never uses it, so the result always starts at index 0. changeDate slices fixed positions up to index 8 and throws on anything shorter.

For the script pattern I add an inline (?s) to that one expression instead of passing RegexOptions.Singleline to the shared loop. The loop builds every pattern with the same options, and turning on single-line mode for the big tag pattern or the whitespace patterns could change what they match. For the Replace calls I just assign each result back to strOutput. For SubstringByCN I cut the input at begin first and leave the rest of the method alone. The CJK-to-"**" counting then works on the text that actually starts at begin, and a begin of 0 keeps the old behaviour.

The two Caijitxt.Substring(0, Len) calls throw when the scraped text is shorter than Len. Capping the length with Math.Min returns the whole text in that case, which is what a caller asking for at most Len characters wants. In the byte-width truncation loop, b[i] == 63 is probably used to detect characters that could not be encoded and became '?'. A real '?' in the input also has byte 63, so it gets counted as two units. Checking that result[i] is not an actual '?' fixes that. For changeDate, a string shorter than 8 characters is now returned unchanged rather than guessed at.

The tests should fix the SubstringByCN contract. "ab票据123" with begin 2 and length 6 should give "票据12", because each CJK character counts as two units. "abcdef" with begin 2 and length 2 should give "cd". For HtmlToTxt, a script tag with newlines in its body followed by "<b>票据号码</b>" should reduce to exactly "票据号码". That checks the multi-line script removal, but not the newline clean-up, since no newline is left once the script is gone.